Each of the hero animation state methods (victoryStart, runStart, the idle-like method, deadStart) sets the "attackThrow" animator bool to false twice in a row. The duplicate call is redundant noise that makes the state resets harder to read and review. Clean these methods up so each parameter is reset only once, with no change in behavior.

In victoryStart, runStart, deadStart and the method that resets everything to false (its name falls outside the lines I'm working from), heroAnimatior.SetBool("attackThrow", false) appears twice back to back. Setting the same bool to the same value twice has no extra effect, so the second call is just clutter. It probably came from copy-pasting one reset line per parameter and duplicating "attackThrow" by accident, perhaps where a different parameter was meant. I'm not aware of any other parameter these methods should reset, so I'll simply drop the duplicate and not guess at a replacement name.

The resulting state has to stay the same. Every method still clears "attackThrow" once and keeps its calls to "victory" and "forwardRun" as they are. I'm not restructuring these into a shared reset helper, because that would be a bigger change than this cleanup needs. To check it, I'd put the animator in each state and confirm that the bool values match before and after: "attackThrow" false everywhere, and only the intended flag true.